The private static lock objects that guard file access in the settings loader, the logger and elsewhere are named in PascalCase (FileLock). That clashes with the project's underscore-camelCase convention for private fields such as _source. Rename them to match, with no change in behaviour.

SettingsLoader holds a private static readonly object named FileLock. Get, SaveChanges and Delete all lock on it, so reads, read-modify-write updates and deletion of Paths.SettingsFile are serialized. Logger in Docker.Core has its own FileLock, which it takes in Write around the console output and file write. Other private fields in the project, such as Logger's _source, use the _camelCase style, so these lock fields are the odd ones out. I plan to rename each to _fileLock. Making them instance fields or sharing one lock would change semantics, and neither is needed.

The rename is mechanical. Each field is private, so only the lock statements inside its own class refer to it. In SettingsLoader that means the three lock sites. SaveChanges calls Get while it already holds the lock, which still works because Monitor locks are re-entrant. Other classes probably declare a similar static lock, and those need the same rename. No test should change. The existing behaviour tests are enough if the build compiles and they pass.